The Free Agent Pool roster grid leaves the years pro, run blocking and run defense columns empty. The player data exists, so the grid should show each player's experience, run blocking and run defense values, letting users compare free agents before signing them.

The grid columns bind by DataPropertyName. yearsPro points at "YearsPro", run at "RunDefense" and dash at "RunBlock". The player object exposes Experience, RunBlocking and RunDefenseMultiplier instead, so the binding probably finds nothing and the cells come up blank. The fix is to point each column's DataPropertyName at the real property. I keep the column Names ("YearsPro", "run", "RunBlock") and the headers as they are, because other code or tests may look cells up by those names. Renaming properties on Player to match the grid is the alternative, but it would ripple through everything else that uses Player. Other columns in this control may have the same mismatch and still need a check.

The test should open the Free Agent Pool and read the first row's cells by column name ("YearsPro", "RunBlock", "run"). Those values should equal the matching player's Experience, RunBlocking and RunDefenseMultiplier.